Today, typing into the title, introduction, additional remarks or wandering monster boxes of the editor does not update the adventure's descriptions, and the adventure is not marked as having unsaved changes. Edits can be lost on save or close. Typing in these boxes should update the stored descriptions right away and mark the adventure unsaved. Loading a file or clearing the form should not mark it unsaved.

The four description text boxes, tbTitel, tbDesc, tbAddRem and tbRoaming, have no TextChanged handlers in the designer code. So nothing writes their text back into actualGame.Descriptions, and nothing calls UnsetGesichert. I'll add one handler per box in the "Texte und Beschreibungen" region. Each handler copies the text into the matching field: Title, Introduction, AdditionalRemarks or WanderingMonster. I also need to wire the four handlers in the designer file.

TextChanged fires in two cases that are not user edits. One is OpenAdventureFile filling the boxes. The LORRATECStats.SettingTexts flag seems to exist for that case, so the unsaved mark is skipped while the flag is set. The other is ClearOldSettings, which probably empties the boxes after the descriptions are already cleared and the adventure is marked saved. Guarding on the flag alone would wrongly mark a fresh adventure unsaved. I'd rather not spread more flag toggling through ClearOldSettings, so each handler compares the box text with the stored value and acts only when they differ. That also skips no-op assignments. A small helper holds the flag check so the four handlers stay identical.

A test should create the form, set actualGame, run ClearOldSettings with SettingTexts false, and then set each box's Text. It should check that all four description fields take the new values. It should also pin down that the adventure is marked unsaved after typing but not by the clear alone.